Calls to the localization lookup across the UI and networking code are cluttered with an empty `new string[0]` or with single-element arrays wrapped around one argument. This is noise that hides the lockit key being fetched. The calls should read naturally, with only the key plus any substitution values. Behavior and displayed text must stay the same.

In this controller, two popups fetch text with `GetLockit(key, new string[0])`. One is the disconnect popup raised when `IsInternetConnection` is false. The other is the lag popup raised when `responseTime` exceeds `PACKAGE_RESPONSE_TIMEOUT`. Elsewhere the same method is already called with only a key (for example "#logged_on_mobile" and "#get_reward"). That suggests the lookup accepts its substitutions as an optional params-style trailing argument. So the explicit empty array adds nothing.

I'll drop the empty arrays here and at every other call site that passes them. Where a caller wraps a single value in an array, as the rate-us, login-reward, respawn and summary screens do, I'll pass the value directly. Callers that already pass only a key stay as they are. I'd rather clean up the call sites than add a new overload, since the existing signature already supports the short form.

I still need to confirm the parameter really is `params string[]`. If it is only an optional parameter, passing a bare string would not compile. The text produced for keys with zero or one substitution should match what the array form produced.